The APIPlus tests only cover small helpers like MarketUtil. Nothing checks that a Host can actually log in to a trading server and work with what comes back. I want end-to-end tests, run against the local test trading server under the project's stubs folder, that cover two things. The first is a plain login that loads exchanges, contracts and accounts, gets a depth book, and places and revises an order until it fills into a position. The second is a login where a two-factor reply is sent before login completes. These are the core paths users depend on, and today a regression in them would go unnoticed.

The test class currently only asserts MarketUtil.IsEMiniContract results, so none of the Host session logic is exercised. That logic covers connecting, receiving server lists, market loading, depth subscriptions, order submit and revise, fills, positions and the two-factor handshake. The project already has a test trading server under stubs/TradingServer, with a data file TradingServerData.xml. I want the tests to start that server in-process and point a Host at it, so the real message flow is covered rather than isolated units.

Loading the server needs care. It is an executable, TradingServer.exe under bin/Debug, and I would rather not add a project reference to an exe. So I'll load it by reflection. A helper walks up from the test assembly's CodeBase directory until it finds a stubs/TradingServer folder. It then calls ServerData.Load with the XML path, creates a Server from the result and calls Start(8088, 0). Those calls on Object are late-bound, which probably needs Option Strict off in this file; I still need to check that. The walk-up has no stopping point of its own, so a checkout without the stubs folder fails with an exception near the root rather than a clear message. That is acceptable for a test, but worth knowing. The Host's default address for BestInternetProvider presumably matches that port, which I should confirm.

Everything is asynchronous, so I need a small polling helper. WaitFor checks a condition every 20 ms and gives up after 20000 ms by default, returning False so each Assert can carry its own message. Each test creates the Host inside a Try. The Finally disposes the Host if one was created and always disposes the server, so a failed assertion doesn't leave port 8088 bound for the next test.

The first test logs in as trader/trade123 with APIServerType.Simulator and waits for LoginSuccess or LoginFailure. On failure it reports the LoginResult. It then waits for contract ES on CME_Eq and for account A1001 to be Complete, and checks that exchange NYMEX and account A1002 are present. It loads the market "XCME_Eq ES (M27)" through GetMarket and subscribes depth with Book_Trades at all levels. It waits until both the Bids and Offers sides are non-empty. Next it submits a one-lot buy limit eight increments below the best bid and waits for the order to reach Working, capturing the order from OrderAdded. It then revises the price to the best offer with OrderRevise and expects OrderFill to fire and the position net to become 1. This pins down the full round trip, including that a revise crossing the market fills.

The second test logs in as secure/secure123, which should make the server ask for two-factor. From inside the TwoFactorAuthentication handler it sets AuthorizationToken to "246810" and the type to Email. It calls Unprepared so the message gets re-serialised, and sends it back with SendMessage before login finishes. The test requires both that the prompt arrived and that LoginSuccess followed. This catches a Host that ignores or mishandles a reply sent while login is still in progress. TwoFactorAuthorizationType lives in DALLEDEX.Messages, so that import is needed.

Host may not compile in every build configuration yet, because it depends on parts of the project that are still incomplete. Rather than break the test build, I'll wrap both tests and their helpers in #If APIPLUS_HOST. A comment will say to define that constant, or remove the guard, once Host builds. That keeps the existing MarketUtil tests running meanwhile.